On Mono/Linux, building this IO helper fails. The application base directory there uses forward slashes, so working out the server path and its parent breaks. Both Windows and Unix-style base directories should give the same server path and parent folder, so the back end runs under Mono.

Right now the constructor trims only a trailing backslash from `AppDomain.CurrentDomain.BaseDirectory`. It then finds the parent folder with `LastIndexOf('\\')`. On Mono the base directory looks like a slash-separated path with a trailing '/'. Nothing is trimmed, no backslash is found, and `Substring(0, -1)` throws. So nothing that builds this object can run under Mono. That matches the other Mono-driven work on SMTP credentials and the TIFF encoding. I will trim both '\\' and '/', and locate the parent with `LastIndexOfAny` over both characters. This keeps the Windows result the same: C:\Apps\Web\ still gives C:\Apps\Web and C:\Apps.

There are edge cases. Mixed separators work because either character counts. A base directory directly under the root, like "/app/", leaves an empty `_OutServerPath`. A path with no separator at all would still throw. `_TempPath` is still built with a hard-coded backslash, so it still needs a look for Unix. A test should assert the server and parent paths for a slash-based base directory, and that the Windows example is unchanged.